Saving and reloading a block diagram, or copying and pasting part of one, loses two things. First, a block whose number of inputs the user has raised comes back with only its defined inputs, so connections to the extra inputs break. Second, an internal connector whose pin has taken on a direction and signal type when it was joined comes back without them. Both facts should be stored with the diagram and restored on load, so that a reloaded diagram looks and simulates the same as the one that was saved.

Right now the storable form of a block keeps its position, flip state, sequence number, description, properties and the names of intentionally unconnected pins, but not its input count. The storable internal connector keeps only its name and X/Y. On restore, a block is built from its definition and an internal connector is built from its name and a shifted position. That was enough while a block's pins were fixed and a connector's point had a fixed direction. Now BlockInstantiation can grow inputs through SetInputCount, and ConnectionPoint.Direction and SignalType have internal setters that Connect uses to turn an unconnected connector's pin to suit a block's pin. None of that state reaches the stored form. Pins are stored by name, so a net ending on an added input probably cannot be matched on reload, and a connector's pin falls back to whatever the InternalConnector constructor gives it.

My plan is to store an InputCount attribute taken from b.Inputs.Count(), and to store Direction and Signal attributes on the internal connector, read from its ConnectionPoint. When restoring, I call block.SetInputCount(stored.InputCount) before the unconnected names are applied and before nets are rebuilt, so the added pins exist and can be found by name. I don't store the added pins' names. SetInputCount already produces them from the last defined input, and it clamps the count to between the defined count and MaxInputs. An older file with no InputCount attribute reads as 0, which clamps up to the defined inputs, so it loads as before. For connectors I set Direction and SignalType after construction, pairing each built connector with its stored entry by index. This works because the list is made with Select in the same order.

One edge case is an older file with no Direction or Signal attributes. Those will read as the enums' default values, which may not match what the constructor sets today. I still need to check which values those defaults are and whether the constructor's own defaults line up with them. The assignments have to sit in this assembly, since the setters are internal. I should also confirm that the views pick up the restored direction, because the arrow is probably drawn from the point's state.

A test should save a block with extra inputs and a net on one of them, reload it, and check that the input count and the net are both intact. It should do the same for a connector joined as an input of Logic type. A further test should load older XML without the new attributes and get the defined inputs back.